In the bar editor dialog, a number typed into the columns or rows box is lost under Mono when the user clicks OK. The box only takes typed text into its value on the focus change, and Mono does not do that. OK should use exactly what the user typed, clamped to the box's allowed range. A test should cover typing, not only setting the value directly.

The OK handler reads numColumns.Value and numRows.Value straight into data.Columns and data.Rows. On Mono, a NumericUpDown does not copy its typed text into Value when it loses focus. So if the user types "2" and clicks OK, the old value is kept. I plan a small helper that the OK handler calls. It parses box.Text as an integer in the current culture and, if parsing works, sets Value to the number clamped between Minimum and Maximum. It then returns (int)Value. I am not calling a validate method, because whether Mono honours it is exactly what is in doubt. Clamping keeps Value from throwing on numbers out of range. Text that cannot be parsed falls back to the existing Value.

The current test sets Value through reflection, which skips the bug entirely. It should set Text to "2" and "1" instead and then press the accept button. That way it pins down that typed text reaches the data. The helper needs using directives for System.Globalization.